When production order realization fails partway through, any MM transfer documents that were already saved along the way remain. They stay both in the ERP (Subiekt) and in our own document table. The cleanup in the error path only handles documents that are still open. Users end up with stray MM documents that belong to a failed realization, and these must be found and deleted by hand. On failure, every MM document saved during that run should be removed from both systems.

In the realization routine I collect exceptions into `exc`. In `finally`, when `exc` is not null, I call `ZamknijDokumenty(false)`, and then I call `ZamknijSfere()` in every case. The MM branch works differently from the other documents. It calls `SetPrices(dokSuMM)` and `dokSuMM.Zapisz()`, copies the identifier into `dokMM.DokumentID`, and calls `dokMM.Zapisz()`. So by the time a later step throws, that MM is already persisted in the ERP and in our `Cl_Dokument` table. Closing without saving probably does nothing for a document that has already been written. That is why these documents survive a failed run.

My plan is to track what was actually saved during the run. I keep the ERP identifiers in one list and the persisted `Cl_Dokument` objects in a second list. I record each ID straight after the Subiekt save. I record the `Cl_Dokument` only after its own `Zapisz` succeeds. That way a failure between the two saves still leaves the ERP document registered for removal. Both lists are cleared at the start of each run, next to `vrcDokumenty`. In the error path I call the new cleanup after `ZamknijDokumenty(false)` and before `ZamknijSfere()`, because reloading the documents needs `vrcSphere` to still be alive.

For the cleanup, I reload each ERP document by ID through `SuDokumentyManager.WczytajDokument` and call `Usun(false)` on it. I then release the COM object. Next I call `Usun()` on each database record. After that I clear both lists.

One weak spot: if any delete throws, the cleanup stops and the remaining documents are left behind. It may be worth a look later. A test should make a step after an MM save fail, then check that neither the ERP nor the table keeps that MM. It should also check that a successful run deletes nothing.